In test case t101631, when the tester's response lacks the FOD/QF/RF value element, the check does the wrong thing. The lifted null comparisons both come out false, so the test is marked PASS. Then building the description throws on the null value, and the exception ends up in the catch block's log. A missing value should be reported as a FAIL, and no exception should follow. This applies to both the FOD/QF branch and the FOD/RF branch. A test report that says PASS when no value was received is misleading.

In both FOD branches, receivedQ comes from GetQIdecodedElement with MsgDecodedEnum.FodQfRfValue and may be null. The range check uses receivedQ?.DecodedVal in the two comparisons against lowerLimit - 1 and lowerLimit + 1. When receivedQ is null, each comparison yields false. The else branch then records PASS. Right after that, UpdateTestDesc dereferences receivedQ.DecodedVal directly and throws. An existing comment in the QF branch already admits all of this: the check passes, the description throws, and the catch logs it.

The fix is to treat a null element as out of range. I'll put an explicit receivedQ == null test first in the condition and then compare receivedQ.DecodedVal without the null-conditional. Short-circuit evaluation keeps the comparisons safe once the null case is handled. This reads more clearly than coalescing DecodedVal to some sentinel, which would hide the intent and depend on a magic number staying outside the range.

The description line also has to stop throwing. I'll switch it to receivedQ?.DecodedVal.ToString("#0.##"). With a null element the expression is null, and string concatenation treats that as empty, so the text becomes "Tester set FOD/QF value to " with nothing after it. That is acceptable, because the result already says FAIL. The RF branch has the same pattern, so it gets the same treatment, and the stale comment in the QF branch gets replaced with one that matches the new behaviour. The non-null path behaves as before: the same bounds, the same PASS and FAIL outcomes, and the same formatted value.

A test should feed a response without the FodQfRfValue element through each branch, fodStatus 0 and fodStatus 1. It should assert that the result is FAIL and that nothing reaches the catch block. It should also cover values exactly at lowerLimit - 1 and lowerLimit + 1, which still pass, and values just outside them, which fail.